The About box should name this client and give its version wherever it runs. It currently reports whatever program hosts it, so inside a test runner or another host it shows that host's name and version. It should always describe the client assembly itself.

AboutBox fills labelProduct and labelVersion from Application.ProductName and Application.ProductVersion. Those values probably come from the process's entry assembly, not from the assembly that holds AboutBox. When Program starts the client, the two are the same and the labels look right. The new tests instead create MainForm on their own UI thread inside an xUnit process, so the entry assembly is the test host. The dialog would then report that host, or possibly fail if there is no entry assembly. I want the values tied to the assembly that contains AboutBox, so I read them from typeof(AboutBox).Assembly. The product comes from its AssemblyProductAttribute and the version from GetName().Version.

There are edge cases. If the assembly has no AssemblyProductAttribute, the cast result is null and the constructor throws. I still need to check that the client's assembly info declares one. AssemblyName.Version may also be formatted differently from ProductVersion, for example with four parts where an informational version was used before. A test should construct AboutBox under the test runner and check that both labels match the client assembly's product and version.